The generated startup code for the squared-triangle effect clears past the end of its sq_tri_dly delay line. The second clearing pass runs BlockSize-1 times, and each pass writes four words, into a buffer of only 2*(BlockSize-1) words. This overwrites neighbouring program memory. Startup clearing has to stay inside the delay line.

Today the generator loads R3 with BlockSize-1 before pointing I8 at sq_tri_dly and entering the UPDATA_LAST loop. From the new comment I take it that each loop pass stores four words and that sq_tri_dly holds 2*(BlockSize-1) words. If so, the count is twice what fits. For 32, R3 becomes 31 where it should be 15. The plain triangle generator has the same mistake with tri_dly, so I fix both together. The fix is to emit (BlockSize-1)/2 as the pass count. I keep the four-store loop body as it is. Integer division rounds down, so an odd BlockSize-1 leaves the last two words uncleared but never writes beyond the buffer.

The check belongs in the test. It should take the delay size from the PTR_DLYLN_BASE_ line, count the lines in the UPDATA_FRST and UPDATA_LAST bodies, read the R3 that comes before each loop, and assert that passes times body length stays at or below the delay-line word count. That bound catches the overrun directly. Comparing against a hard-coded number would not.